The test helper that calls private MainFrame members by name breaks when a method gains an optional parameter. Tests that pass only the required arguments then fail with MissingMethodException. They should keep working, with the left-out trailing parameters taking their declared defaults.

Today `Call` walks MainFrame's instance methods and takes the first one whose name matches and whose parameter count equals `args.Length`. `OpenBackgroundFromFile` is getting an optional `fDpi` parameter, defaulting to 0. This lets the scanner path hand its resolution in, rather than setting it and refreshing the UI itself. After that, any test calling it with just the filename finds no match. Reflection does not fill C# defaults, so `Invoke` needs a full argument array. Passing `Type.Missing` for each left-out parameter makes it use the declared default.

I could pad every test call site with an explicit 0, but that ties each test to every signature tweak. Instead I accept a method when the arguments given cover its required parameters and every remaining parameter is optional. I try candidates in order of parameter count, so an exact-arity overload still wins over one that needs defaults. A test should pin down that calling with only a path reaches the method with `fDpi` at 0, and that an explicit dpi is still passed through.